In the CCS booking grid, changing a session's time in or time out does not update the saved session hours. For example, a Friday morning session where the child leaves at noon should save as 4 hours, but it keeps its old value. Billing and reports depend on these hours being correct.

When a cell changes in the time handler of frmCCSBooking, the code reads SessionTimeIN and SessionTimeOut from grdBooking. It subtracts the two TimeOfDay values and writes the result, rounded to two decimals, into a column looked up as "Hours". The bookings test reads the stored figure from a SessionHours field, so "Hours" is probably not the bound column. The computed value therefore never reaches what gets saved. The fix is to target the "SessionHours" column, which is what the data and the test use. I am not adding a second calculation elsewhere or renaming the underlying field.

A few things to keep in mind. The difference uses only the time of day, so a session that ends past midnight still gives a negative value. That behaviour stays as it is and is outside this fix. Any other place that references "Hours" on this grid still needs a look. The test should type 12:00 as the SessionTimeOut for the Friday PRE - Morning row, save the bookings, and assert that SessionHours is 4 instead of the default 5.